When the merge/export step fails, either because the compression program can't be launched or because 7z.exe is missing, the method returns false. The IVNUMBER file is left in whatever state the export put it in. Later code that relies on the global IVNUMBER file then misbehaves. Both failure paths should leave IVNUMBER reopened and usable, as the program expects.

In MergeFrom, the compression step either calls CreateProcess on the 7z command or, when 7z.exe isn't in GLOcPROGPATH, shows an error. Both failures show a message and return false right away. Nothing reassigns ZipCodes.Functions.GLOoIVNUMBER on the way out. Earlier in the method the IVNUMBER file is probably closed or released so it can be archived. Leaving on these branches then leaves the global pointing at a closed or stale XUseFile, and later code that reads invoice numbers will probably fail.

I'll reopen it on each failure branch, just before the return, with new XUseFile("IVNUMBER", " ", false, false, 7). I'll still need to check that this matches how the success path reopens it. A shared cleanup would be tidier, but these are two early returns, so an inline reopen is the smallest fix. A test should force each failure (missing 7z.exe, and CreateProcess failing) and confirm GLOoIVNUMBER is usable afterwards.